The purchase logic class stores the player's IAP records twice over: a private field that every method reads and writes, plus a hand-written property that does nothing but return that field. Two names for one value is boilerplate and makes readers wonder whether they can ever differ. I want a single member that outside code can read but only the class itself can replace, with purchasing, verification and payout behaviour exactly as it is now. This is part of a wider tidy-up that strips needless ceremony from the game logic and tests.

Today `ZPurchaseLogic` holds `_records`, which is only assigned in the `IAP_Init` listener. That listener creates a fresh `ZIAPRecords`, calls `Init` with the user id, calls `Load`, and logs the record count. The public `Records` property is a getter over that field. Everything inside the class goes through the field. `Purchase` null-checks it before buying. The store callback adds the new record to `IAPRecords` and saves. `OnVerifyResult` marks the transaction verified and looks the record up. `Execute` finds the record and marks it client-completed. No code path sets the field to anything except a new instance.

So the wrapper only restates the field. I can't turn the field into a `readonly` public field, because it is assigned inside a lambda after construction. A plain public field would let any caller swap the records out, which the current getter-only property rules out. An auto-property with a private setter keeps that contract: the class can still assign it, and it reads the same from outside. I'll move every internal use over to `Records`, so the class uses one name throughout.

Behaviour should be identical. `Records` is null until `IAP_Init` arrives, as the field was. `Purchase` still refuses with the same "store not initialised" message in that case. A second `IAP_Init` replaces the instance, as before. The verify and execute paths only run for transactions that started in `Purchase`, and `Purchase` already required `Records` to be set, so switching names adds no new null exposure. One thing does need a look. The auto-property's backing field gets a compiler-generated name. Anything in the project that reaches `_records` by reflection, a serializer, or a string name would silently stop finding it. The tests I know of reflect on `ZIAPVerifier.OnVerifyResponse`, not on this field, but I should search for the literal name before settling.

No callers outside the class need to change. `Records` keeps its name and stays publicly readable, and external code could never assign it before. The neighbouring cleanups in the same pass stand on their own and don't depend on this one. These include the IAP test helpers, the erase and account logic, and the table reload merge.

For tests, the existing IAP tests should pass untouched, and that is the main proof. It is worth pinning a few points. `Records` is null before `IAP_Init`, and a purchase in that state is refused. After `IAP_Init` with a user id, `Records` holds the records loaded for that user. A completed purchase appends to `Records.IAPRecords` and persists, so a fresh load for the same user sees it. After verification and payout, the record found through `Records` is marked verified and no longer needs execution. These checks all go through the public property, so they describe the contract and don't depend on how it is stored.